In the subject data-access code, the methods that build SUBJECT objects use a one-letter local named `s`. This happens in the single-subject reader path and in the user subject-list method. In the list method the name is reused in several scopes: a creation loop, a lookup loop, and a second creation block. That makes the code harder to read and search. I want the local renamed to something descriptive so the intent is obvious at a glance. Behaviour, queries and returned data must stay exactly the same.

Today the single-subject method reads one row from a data reader. It builds a SUBJECT in a local called `s`, setting SubjectID, Name, Description (through DBUtil.DB2Value with an empty default) and Lastupdated. Then it closes and disposes the reader and returns `s`. The list method fills a DataTable and builds a SUBJECT `s` for each row. It then walks a second result set. For each row it loops with `foreach (SUBJECT s in subjectList)` to check whether the subjectID is already present, and if not it creates yet another `s`. The logic is fine. The problem is only that `s` says nothing, and the same letter appears in three different roles within one method.

I'll rename every one of these locals to `subject`. I considered smaller names such as `sub` or `item`, but `subject` matches the type and the `subjectList` collection, and it reads naturally in `subjectList.Add(subject)`.

The one thing to check is scoping. In the list method there is already a local `int subjectID`, declared inside the second loop. C# is case-sensitive, so `subject` doesn't collide with `subjectID`, and `subject.SubjectID == subjectID` stays unambiguous. The foreach variable and the later `SUBJECT subject` inside `if (!isexist)` are sibling scopes, as the two `s` declarations were, so they don't conflict. The first-loop `subject` and `dr` are also confined to their own loop bodies. I have to rename every use in each scope, including the return statement and the Add calls, or the build breaks.

Nothing else needs to change. These are method-local names, so no callers are affected. No test should see any difference. The useful check is that the project still compiles and that the existing behaviour holds. That means the single fetch returns all four fields, the list has no duplicate SubjectIDs, and subjects from the second query are appended only when missing.